Several screens in the income/expense and cash modules open modal editor dialogs from button clicks and never dispose of them once they close. Each open leaves a form and its resources behind until the garbage collector gets to it. Every dialog opened this way should be released as soon as the user closes it. The existing refresh-on-change behaviour must stay as it is.

In this form, the glyph buttons on the type and currency lookups create a frmGelirGiderTur (for Gider) or a frmTutarCins and call ShowDialog. They then check degisiklikYapidiMi or degisiklikYapildiMi to decide whether to re-run GelirGiderTurDoldur or TutarCinsDoldur. The form is never disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles and controls stay around until finalization. The same pattern appears in the income and cash screens for frmGelir, frmGider, frmKasaGiris and frmKasaCikis, which are opened both for new entries and for editing a selected record.

I'll wrap each dialog in a using block, not call Dispose by hand. That way the form is released even if ShowDialog or the refresh throws. The flag and DialogResult checks go inside the block, because the form is still readable there. Disposal does not change those values, but reading them before the form is freed keeps the order obvious. The object-initializer forms in the cash screen fit inside the using expression unchanged. A test should confirm that the list refreshes only when the flag is set or OK is returned, and that the dialog is disposed afterwards.